Debris spawned in box mode ignores the configured min/max bounds. It lands in a cube from the origin out to the spawn radius. Separately, setting up a debris object that already has a Rigidbody fails or duplicates the component. Debris should spawn inside the configured box, and existing rigidbodies should be reused.

In the box branch of debris placement, each of the three axes is filled with Random.Range(0.0f, debrisSpawnRadius). That is a radius value reused as a box extent, and it ignores debrisPosMin and debrisPosMax entirely. The comment above the loop even records this behaviour. The fix is to sample each axis from debrisPosMin[axis] to debrisPosMax[axis] and update the comment. The dead-zone check and the limit of 10 attempts stay as they are. If min equals max on an axis, Random.Range just returns that value, which is fine. I should probably check what happens when all 10 attempts land inside debrisDeadZone.

In the rigidbody setup, obj.AddComponent<Rigidbody>() is called unconditionally. Debris prefabs that already carry a Rigidbody would make that call fail, probably returning null, and then the collisionDetectionMode and mass assignments would throw. I'll use GetComponent first and only add a Rigidbody if none is present. The existing settings then get applied either way. A test should confirm that box-mode positions fall within the min/max bounds and outside the dead zone, and that a prefab with a preexisting Rigidbody ends up with exactly one, configured with the given mass and continuous detection.